The usage-instructions window shows its eight numbered steps in a small, edit-style box. The lines wrap awkwardly, a scrollbar appears, and the text looks like an editable field with a caret rather than plain help text. The window should show all the steps as clean, readable text with some margin, and no scrolling should be needed.

Right now FrmInstructions builds a read-only, multiline TextBox that fills the form, has a vertical scrollbar, and uses the 微软雅黑 font at 10pt. The instruction strings are joined with "\r\n". The client size is 520 by 300. At that width most of the long Chinese lines wrap. Because the control is a TextBox, it still takes focus, shows a caret and selection, and has the sunken-field look, so the text reads like an input field and not like static help. The fix is to use a Label for this kind of text.

I'm switching to a Label docked to Fill, with 10px padding and the same font and joined text. I'll make the form wider and shorter, 760 by 200, so each step fits on one line or close to it. A Label has no scrollbar, so if the text is longer than the area it gets clipped. I need to check with the real font that all eight lines fit at this size, and that a wrapped line, if any, doesn't push the last step out of view. The StartPosition and title stay the same.